When a saved configuration file exists, loading the settings fails or yields wrong values. The path string itself gets parsed as JSON instead of the file's contents. Existing configurations should be read back from disk so that saved settings persist across launches.

The lazy instance getter first makes sure CONFIGURATION_DIRECTORY exists. Then it checks File.Exists(CONFIGURATION_FILE). If the file is there, it calls FromJson<ConfigurationSettings>() directly on CONFIGURATION_FILE. That constant is a path, so the deserializer receives something like a file path rather than JSON. This probably throws or produces garbage, and saved settings are never actually loaded. The fallback branch, a new ConfigurationSettings with one default Configuration, is fine and stays as is.

The fix is to read the file's text first and deserialize that. I'll use RalroRo.Helpers.FileHelper.ReadAllText, because the code already uses RalroRo.Helpers.DirectoryHelper and the project's own helper keeps file access consistent. Plain File.ReadAllText would also work. I should check whether FileHelper.ReadAllText handles encoding or returns null on failure. An empty or corrupt file would still fail in FromJson. A test should write a known settings file, reset the instance, and assert that the loaded Configurations match what was written.